The rewards screens have little test coverage. The daily reward panel, the claim popup, the reward button on the main screen and the blueprint toast can all break without any test failing. We want tests that pin down what players see: the daily panel sets up its days and shows the no-internet popup when the connection is lost; the claim popup shows either money or a car and closes on OK; the reward button follows panel, interactability and challenge settings; and the blueprint toast shows the owned count and hides on time or when the logo lands.

The rewards tests already build a daily reward element by hand. The Element helper creates the Today, Tomorrow and Claimed views, the amount label and the two reward images, then always calls InitializeDailyRewardItem with a day. That works for one element, but the daily panel initialises its own items when it is shown. So I want Element to take an optional day and skip initialisation when none is given. I also want it to use Place like the rest of the file, so the parts are created the same way everywhere.

Most of these screens are Toast or Panel subclasses, and they expect a Canvas and a GraphicRaycaster on their object. A toast also needs a CanvasGroup. Adding those by hand in every test would be noisy and easy to get wrong, so I'll add a small UI helper. It places the component, optionally parents it, adds Canvas and a disabled GraphicRaycaster, adds a CanvasGroup when the type is a Toast, and then fills in fields. A Label helper keeps text creation short. While I'm here, I'll import Audio.ManagerAudio so GameplayFX_AudioEvent and UI_AudioEvent can be named directly.

For the daily panel, I'll parent it and a UINoInternet under an inactive root with a GameScreenHandler, then activate the root. That probably mirrors how the scene wires its screens. I'll clear InternetTimeUtility.InternetAvailable and set reachability to NotReachable. The test should pin the body text "This content requires an internet connection", the first day showing Today, the second Tomorrow, the third showing the car image, and amounts of "250" and "500". Invoking the availability callback with false should make the no-internet popup Panel.actualPanel.

The claim popup test calls InitPopUP(250, CarID.none) and checks the "250" label and that only the currency image is active. It then passes a car and checks the car image. Clicking OK should deactivate the popup and play the ButtonClick clip through the UI audio controller.

The reward button is fiddlier. RewardNotification has in and out tweens as children, and its behaviour depends on the CanvasGroup's interactable flag. The test should cover several steps. On enable, the in tween is active. A panel being shown while the group is not interactable hides both tweens. Claiming the next daily reward while interactable shows it again. Losing interactability hides it within about half a second of frames. With the challenge system turned off, more meters driven must not bring it back. I have to restore EnableChallengeSystem at the end, because it is shared configuration.

The blueprint toast exposed a real problem. Toast.Show calls OnHUDShow before StopAllCoroutines, so any coroutine a subclass starts in OnHUDShow is killed right away. The ad toast countdown probably depends on this too. I'll move OnHUDShow to after StopAllCoroutines and before AutoHideCoroutine starts, rather than have subclasses restart their own coroutines. The toast test marks car_013_02 as owned, shows car_013_05, and expects the sprite name and an owned count of "1". It should still be showing after 19 frames of 0.1 seconds and hidden after two more. A second Show followed by raising BlueprintLogoFinishedFlyingToClipboard should hide it at once.